On PostgreSQL, lookups by product family name and by CommonID match case-sensitively, but on SQL Server they ignore case. For example, a family stored as "WELRIRIX" is not treated as Welririx's own, and its business objects are left out of the Welririx lists. Both databases should behave the same, with comparisons of string values ignoring case as SQL Server does.

Today the PostgreSQL data layer passes every parameter through AddWithValue. Npgsql then types each string parameter as text. When that text meets one of the schema's citext columns, the comparison probably runs as text, so the match is exact-case. That is how "WELRIRIX" escapes GetWelririxProductFamilies and GetWelririxBusinessObjects. If a string parameter's NpgsqlDbType is set to Unknown, it goes to the server untyped and takes the type of the column it meets, so citext's case-insensitive comparison applies. I prefer this to wrapping each query column in lower() or ILIKE, because it fixes every caller in one place and keeps the SQL the same across both databases. Non-string values and nulls keep their inferred types.

The tests should pin the behaviour down. A family named "WELRIRIX" must show up among the Welririx product families, and a table in that family must appear among the Welririx business objects. The Parent helper no longer needs to force CommonID to the table's upper-case name. It can leave the lower-case CommonID as it is, since GetAssociatedColumnReferences should now match it ignoring case.